The test harness currently forces the spawner onto wave 1 and marks a wave as active when it builds a level. A real scene never starts that way, so tests run against a state the game never reaches. The spawner should start its first wave and countdown by itself. Tests should then check the starting money a player actually gets.

Right now the setup in Program sets spawner.currentwave to 1 and spawner.WaveActive to true. Meanwhile InfiniteSpawner leaves currentwave at 0, which the spawn code would turn into a Waves index of -1. The forced WaveActive probably pays out the WaveGift of 100 right away. That is why every test expects 600 where a fresh level really has 500. I'd rather fix the spawner than keep patching its state from the harness. So I give currentwave a default of 1 and start the Timer coroutine from the spawner's own startup, next to where currenttime is set.

After that the harness no longer needs either assignment. Every money expectation drops by 100. In this file, WaveGiftGrowsEveryThirtyFiveWaves starts from 500 and expects 600, then 600 + 300. The HUD text check expects "Money: Money: 500". The level and tower tests that assume the old baseline need the same shift.